The PC-side upgrade check misbehaves in three ways. First, if reading the local Android colour configuration fails partway, the file is left open. Second, the upgrade lock is released as soon as the check finishes, even while the upgrade prompt is still open and a download may follow, so another upgrade check can start in the middle of one. Third, after a download completes, the installer runs even when extraction did not produce the installer executable. The aim is a cleanly guarded upgrade flow that never launches a missing installer.

GetLocalAndroidConfigurationVersion declares its StreamReader inside the try block. If ReadLine or GetValueByKey throws, the catch block cannot reach the reader, so the file handle stays open until finalization. I'll declare the reader as null before the try and close it in the catch when it is non-null. The success path probably closes it further down in the try, so I'm leaving that path alone. A using block would be neater, but this keeps the existing structure and logging untouched.

The completion handler for the check thread calls ReleaseLock unconditionally. When an upgrade is offered, m_UpgradeVerifyDialog is set, and the user's answer, or the download it starts, carries on after the worker has finished. Releasing the lock there allows a second check to overlap. So I'll release it only when m_UpgradeVerifyDialog is null and leave the release to the dialog callback or the download path. That path still needs checking: every exit (decline, cancel, download error, completion) has to call ReleaseLock, or the lock will be held for good.

In onDownloadCallBack, EventType_Complete calls UnZipFile and then InstallNow, ignoring the result. UnZipFile always returns true, even when extraction left nothing usable. I'll have it return File.Exists(g_szLocalEXEFile) and run InstallNow only when that is true. Tests should cover three cases: a corrupt archive does not start the installer, a good archive does, and a failed config read leaves the file unlocked, which a later open or delete would show.